BenefitEstimation is spread across several source files, but each file declares it as its own complete class, so the project does not build. EvaluationReportString is also declared twice, and only one of those declarations initialises it. The goal is one coherent class where every shared static field is declared exactly once.

Right now this file and at least one other each contain a plain, non-partial `public class BenefitEstimation` in `SOCUtility.Statistics`. The compiler treats that as a duplicate type definition. This file also declares `private static readonly StringBuilder EvaluationReportString` with no initializer, while the other file declares the same field with `new StringBuilder()`. Even if the type clash went away, that would still be a duplicate member. I could rename one half or merge everything into one file, but the methods are already grouped by concern across files. Marking every declaration `partial` keeps that grouping. So I add `partial` here, drop the uninitialised duplicate field, and remove the `SOCUtilityInterfaces` using, which this file probably no longer needs. I still need to check that nothing in this file depends on that namespace.

In the other file, the shared state (the two report builders, `UnsupportedModuleListTuples`, `SectionDescListTuples` and `UnsupportedModulesDetailDictionary`) also comes out. It probably moves into one place among the further files, and I need to confirm it is declared there exactly once and that each builder still gets a `new StringBuilder()` initializer. The declaration removed from this file had no initializer and no static constructor is evident here, so if an uninitialised declaration is the one that survives, every Append would throw a NullReferenceException. A test should pin down that the whole class compiles, that `EvaluationReportString` is non-null on first use, and that its content keeps accumulating across calls from methods that live in different partial files.